The effect-condition checks and the tile-changing effect are cluttered with leftovers that hide what they actually do. Ownership checks reach the owning unit's Id through an explicit DataBucket cast, and the tile-type string is parsed twice. The code should say plainly what it means while behaving exactly as now: Stranger, Ally and Self filtering unchanged, and ChangeTileOfUnit still ignoring unparsable strings, None, Hidden and same-type requests. This belongs to a wider cleanup of needless casts.

The Stranger, Ally and Self cases compare target.Id against (UnitOwner as DataBucket).Id. The comment claims this cast is what excludes the owning unit even though it shares the owner's team Id. That is misleading. The exclusion comes from comparing unit Ids, while the team comparison goes through Owner.Id. I believe UnitOwner.Id resolves to the same Id member, so the cast does nothing. Before dropping it, I still need to confirm that no Id declared with new on the unit type hides the DataBucket one. I'll shorten the comment to just state the exclusion.

In ChangeTileOfUnit, Enum.TryParse fills tileTypeEnum, but that value is never used. Enum.Parse then parses the same string again into type. Both calls are case-sensitive by default, and both accept the same inputs, numeric strings included. So I can name the out variable type directly and delete the second parse. Unparsable strings still break out with no event. None, Hidden, and the tile's current type still return early before anything changes, so no trigger fires for them.

Other files get the same treatment: casts to DataBucket and Tile dropped around source?.Id and Reaction.ValueOf, plus redundant locals removed. Those are separate edits, not requirements for this one.

Tests should pin the behaviour. Stranger must be true for an enemy unit and false for the owner. Ally must be true for a teammate and false for the owner. Self must be true only for the owner. ChangeTileOfUnit must change the tile for a valid name and do nothing, with no event, for garbage, None, Hidden or the current type.